The REST helper methods GetRestServiceDataAsync and PostJsonStringAsync create an HttpClient on every call and never release it. The same goes for the request content and the response. Over many calls, such as repeated syncs, these undisposed objects can pile up connections and memory. Each call should clean up everything it creates. Behaviour and return values should stay exactly as they are now.

Right now each helper builds a fresh HttpClient. GetRestServiceDataAsync sets a three-minute timeout and a BaseAddress, then calls GetAsync. PostJsonStringAsync serializes the object with JsonConvert into a StringContent and posts it. None of the client, the StringContent or the HttpResponseMessage is disposed, so sockets and buffers are left for the finalizer to reclaim. The smallest fix is a using declaration on each of these locals. Disposal then happens when the method exits, whether it returns normally or EnsureSuccessStatusCode throws. In the GET path the body is read with ReadAsStringAsync before returning, and the POST path returns only StatusCode.ToString(), so disposing the response afterward is harmless.

The code also suggests another route: one shared client reused across calls. I'm not taking it here because the BaseAddress is set per call from the address passed in, and only GetRestServiceDataAsync sets the timeout. Sharing would change how callers use these helpers, and that probably deserves its own change. A similar file that downloads image archives gets the same using treatment on its client. A test should check that both methods still return the same body text and status string, and that a non-success status still throws.